On the galaxy map, the Recruit Marine button does not give proper feedback. When the player can't recruit, the map should say why, either too few credits or a full roster. The message should then clear after a few seconds. Right now map recruiting goes through the generic recruit path, and the universe-scene version counts the roster from scene objects that the map does not have.

Right now UniverseController.RecruitMarineButton calls gameMain.RecruitMarine(), not the universe-scene variant. That variant, RecruitMarineFromUniverseScene, gets the roster size with GameObject.Find("_PlayerUnits").transform.childCount. The galaxy map has no marine objects, so that lookup can't produce a real count and probably fails outright. I'll point the button at RecruitMarineFromUniverseScene. I'll take the roster count from the save, using SaveManager.GetIntegerValueByName("MarineData"). That method is private now, so it has to become public. I'm choosing this over spawning placeholder unit objects on the map, because the save is already the source of truth between scenes. One caveat: that method returns 0 when the save is missing or its version doesn't match, so the cap check would then pass.

The test should cover both blockers and the clearing. With 4999 credits, clicking should show "Need 5000 credits to recruit!", and the text should be gone after waiting 3. With 9000 credits and 6 marines, the message should be "Max of 6 marines reached!". That confirms the count now comes from saved data rather than from scene children.